The deep-copy utility's array handling has grown more elaborate than it needs to be. It walks every dimension through a separate recursive helper and tracks an index buffer, and the "keep as-is" type check carries a pointer case of unclear use. I want array copying to read as one short, direct loop, with fewer moving parts to maintain. Cloning and sharing of already-copied objects must keep working as before.

Right now an array is shallow-cloned with Clone, registered in copies, and then, if its element type is not kept as-is, CopyElements recurses over each dimension between GetLowerBound and GetUpperBound, filling an int[] index and calling Copy on each element. I am going to fold that into the array branch as one loop from 0 to Length using GetValue(i) and SetValue(..., i), and delete CopyElements. I will also drop IsPointer from IsKeptAsIs. At runtime, objects handed to Copy are probably never of a pointer type, since reflection boxes pointer field values in a wrapper. The array element-type check is the place where it could still matter, so arrays of pointers need a look.

The main limit I have to be honest about: the single-index GetValue and SetValue overloads apply to one-dimensional arrays, and a plain 0-to-Length walk assumes a lower bound of zero. Before this goes in I need to check whether any copied graph contains rectangular or non-zero-based arrays. If one does, this loop is not enough for it. Registering the clone in copies before the elements are visited still handles cycles that pass through an array. Tests should cover a one-dimensional array of reference objects (elements deep-copied, not shared), an array of primitives or strings (clone only), an array that contains itself or a shared element, and whatever multi-dimensional case turns up in that check.